Two problems come up when working with the second serial port and the ComboBox138 channel selector. If the port cannot be opened, for example because it is missing or already in use, the tool throws and stops instead of carrying on. Also, Button32 shows or hides for the wrong channel choices. It should appear only when one of the SP channels is selected, and not when "V-Cable CH3" is chosen.

The retry loop calls SerialPort2.Open() and DiscardInBuffer() with nothing guarding them. Any failure on a port that is absent or busy escapes the loop, even though the code already clears the error with Information.Err().Clear() as if failures were expected. I am wrapping the open and discard in a try/catch that records the error and then clears it through ProjectData, so the three attempts keep running. Close() still runs after each attempt, and closing a port that never opened should be harmless, but it is worth a check. Related handlers, such as the Button10 write, should check IsOpen before sending, since the port may stay closed.

The ComboBox138 checks use CompareString(...) != 0, which is inverted. Each branch fires when the text does not match. Because all four branches run in order, the last "SP CH3" branch wins for almost any value, and Button32 ends up visible with array[13] true even for "V-Cable CH3". Changing each comparison to == 0 makes only the matching branch apply. Nearby selector blocks with the same pattern should probably get a look too. A test should set ComboBox138 to "V-Cable CH3" and to each SP channel and assert Button32.Visible. A second test should confirm the form survives when the port fails to open.